The game-over routine copies the quest reward into a local variable whose only use is to be passed straight into the call that fills in the game-over screen. The extra variable and its comment add noise to a sequence that has to be read carefully. The wanted outcome is the same screen and the same behaviour, with the sequence easier to follow.

Right now the routine reads master.reward into realBalance and passes that local to updateGameOverScreen. Its comment says only the fact that the value exists matters, because updateGameOverScreen replaces it with the current quest's reward, or with 0 when the quest is not over. Since the local is never read again, it is just a one-time alias. It also sits between SetButtons(false) and the lookup of the CarController. That ordering hides the step that really matters: the player state is set to PlayerDead before the run's stats are read.

I'll pass master.reward directly in the call. I'll move the comment down to sit above the call, reworded to talk about the quest reward argument. I'm not changing updateGameOverScreen's signature. Dropping that parameter is tempting, but the comment says it still affects behaviour, and the other files changing alongside this probably need a look before touching it. Behaviour should stay identical: master.reward is read only once, now a little later, after cc is fetched and marked dead. That could only differ if something sets master.reward during those steps, which I still need to check. A test should confirm that the reward shown and the achievement checks match what they were before.